The order-routing service code carries a lot of noise that makes it harder to read and review. Boolean switches are built with redundant "? false : true" ternaries, SQL commands use a capitalised local name, values that are already strings or ints get converted again, nullable ids are unwrapped the long way, and some locals are assigned and never used. I want this cleaned up, with the same tidying in the related ServiceTitan helper code, so the logic stands out. Routing, ServiceTitan job creation, ledger writes and invoicing must keep behaving as they do now.

The constructor reads three app settings, ServiceTitanSwitch, EmailNotificationSwitch and CreateJobInServiceTitan, upper-cases each one and sets the flag with "== \"OFF\" ? false : true". That is just a not-equals comparison, so I'll write it as "!= \"OFF\"". The rule stays the same: anything other than OFF, in any letter case, including an empty value or a typo, leaves the feature on. The comment above it already says this, so it stays.

Most of the rest is naming and leftover conversions. The SqlCommand locals called Cmd in the zip-code lookup, in the ledger insert, and in the public-holiday query in the helper file become cmd, the usual local style. Since ConnectionState is already used unqualified next to the ledger insert, System.Data is probably imported, so System.Data.CommandType.Text can be shortened to CommandType.Text. In the zip lookup, stZipCode.ToString() inside int.Parse is a no-op on a string. The IsNullOrEmpty guard comes first, so null never reaches it. A non-numeric stored zip still throws and "00000" still counts as not matched.

A few conversions need a closer look before I drop them. The line that builds cost runs item.BasePrice through ToString and back through int.Parse. That is only an identity step if BasePrice is already an int, which I think it is. If it were a decimal or a nullable type, the direct assignment would not compile, so the compiler will catch a wrong guess. The customer, location and invoice ids are cast with "(int)x" after a null check, which is the same as "x ?? 0" for an int? value. In ResponseObject, orderNumber.ToString() probably sits on a string. The difference is that a null orderNumber would now be passed through instead of throwing a NullReferenceException. I need to check that SaveOrder never returns null there, or at least that ResponseObject copes with null. The helper file has the same edge. Concatenating this.apiKey and productBusinessUnit.id without ToString turns a null into an empty segment of the availability URL instead of an exception. The outcome differs, but only on a path that already fails.

Two locals are dead. The first is customerContact, which is only an alias for contacts, so the job request, the location and the CreateCustomer object can all use contacts directly. The second is adjustmentInvoice, a JSON string that is built from createInvoice and never read, because CreateAdjustmentInvoiceInServiceTitan takes the object itself. Dropping it saves a serialization pass. After that I should check whether JsonConvert is still used elsewhere in the file before I touch the using directives. Removing the using when other code still needs it would break the build.

I'm deliberately not changing anything with observable behaviour. The zip lookup still reads only the first row into instance fields that are never reset. Single quotes are still stripped from the payload. The ledger insert keeps its parameters and their ToString conversions on AppointmentDate and orderAmount. Changing any of those would be a functional change, and this task is readability only.

For tests, I want the switch parsing pinned down: "off", "OFF" and "Off" give false, while "", "OF" and "on" give true. The zip match should still be true for a positive numeric code, false for "00000" and empty, and should still throw on non-numeric text. The cost on a ServiceTitan job item should equal BasePrice. Ids should be 0 when the ServiceTitan response carries a null id. I'd also like one test for a null orderNumber passed to ResponseObject, so that behaviour is recorded instead of assumed.